Infinite scrolling in the activity-plan courseware selector is broken. When the user scrolls to the bottom, the next page of courseware replaces the whole list, so earlier items disappear. The small loading sprocket shown during paging never goes away. Fast scrolling can start several page loads at once and skip pages. Adjacent pages also appear to overlap by one item. Scrolling down should add each new page to the end of the existing list, with no gaps or duplicates. The loading indicator should disappear once a page has arrived.

Right now, reaching the bottom of the scroll viewer with no extent change makes the sprocket visible and hides the no-data text. It then advances startNum by onePageNum and starts LoadCoursewareList on a background task. Nothing guards against a second trigger while a load is in flight, so repeated scroll events can bump startNum several times before any result comes back. Nothing hides the sprocket afterwards either. Inside LoadCoursewareList, the dispatcher callback always clears CoursewareList before filling it, so paging behaves like page replacement. The range passed to GetSchoolCoursewareHandler is startNum to startNum + onePageNum. With 1-based pages that step by onePageNum, that range probably includes the first item of the next page, assuming the handler treats endNum as inclusive. I still need to confirm that against the service.

My plan is a simple isLoading flag on the view model. The bottom-of-scroll branch checks it and sets it before starting the task. A continuation on the task marshals to the dispatcher, collapses the sprocket and clears the flag. I prefer this over hiding the sprocket inside LoadCoursewareList, because that method also serves the initial and search loads, which use the full progress bar. Clearing the flag in the continuation means it resets even if the load throws. The end index becomes startNum + onePageNum - 1. The list is cleared only when the local startNum is 1, so the first page and a fresh search still replace the list and later pages append.

One edge case is a search resetting startNum to 1 while a page load is still in flight. The append and clear logic relies on the captured local value, which helps, but I should still check how the search path resets things. A test should check three things. Two bottom hits during one load fetch only one page. The second page appends items 21 to 40 after the first 20 without duplicates. The sprocket ends up collapsed.